The eMule hash is wrong for a file that is exactly one full chunk long. Today it comes out as the MD4 of that chunk's MD4, not the chunk's MD4 itself. It should match what eMule clients expect, so such files are identified correctly.

In the multi-chunk branch of `FileHasher`, each full chunk's MD4 goes into `emuleLevel`. A trailing partial chunk adds one more hash when `emulePartFill > 0`. The whole level is then always run through an outer MD4. When the input is exactly one chunk, the level holds a single 16-byte hash, so the result is double-hashed. The existing test encodes this wrong value by expecting `Md4(chunkMd4)`.

My fix is to skip the outer MD4 when the level is exactly one digest long, comparing `level.Length` with `outer.GetDigestSize()`, and emit the lone chunk hash directly. I prefer keying on the level's length over re-deriving chunk counts from byte totals. It directly captures "a lone chunk hash is the eMule hash", it stays correct however the level was filled, and it needs no new state. I'll extend the comment to say this.

The test should pin three cases. Short input is plain MD4. Exactly one chunk gives `Hex(chunkMd4)`. One chunk plus a single byte still takes the outer MD4 over both hashes concatenated. The last case confirms that two-hash levels are unaffected.